When the selected 201 type is one the product setup does not know, the calibration form shows an error and offers no ranges, yet the Start button still ends up enabled. Start should stay off when no range exists, so nobody can start a calibration without one.

In ComboBoxTypeOf201_SelectedIndexChanged, once a type is chosen, the code clears FormFacoryCalibrationMicroPAQ.Default.ComboBoxRange and switches on ModuleXTR108.TYPE to fill in ranges. Its default branch reports "Error in type declaration" and breaks. After the switch, ButtonStart.Enabled is set to true for every case, so the unknown-type path leaves an empty range list with Start enabled. Skipping the enable only in the default case would mean another check after the switch. It is simpler to enable Start before the switch and let the default branch turn it off. I still need to confirm that branch really disables the button, and add that if it does not, since the move alone does not.

The test sets ModuleXTR108.TYPE to UNDEFINED, which mimics a product name that SetupProductParameters does not know. It answers the message box with OK and calls the handler with an unknown type text. It then checks that ComboBoxRange has no items and that ButtonStart is disabled. The known types should still end with Start enabled.